Some dungeons are meant to be scripted scenes rather than random levels: the second and third tutorials and the council's moot. Today every dungeon's level is rolled, with rooms, corridors, encounters and stairs, so a scene with a fixed set of slimes, a door, or characters in particular spots cannot be authored. A scripted dungeon in the data should be laid out exactly as drawn, row by row. The hero should start on the marked spot and take on the dungeon's script. That script needs to know which placed objects to watch, so its tutorial or story stages can play out.

Right now Build always calls M.Init with the blueprint's Width and Height, carves rooms, joins them with corridors, rolls monsters from the encounter, and puts the stairs or boss in the last room. Nothing in that path lets a designer fix where a wall or an object goes. The factory is gaining Layout rows, a Legend from character to blueprint, an optional Fields map, and a PlayerPart name. The builder has to honour all of them.

I'll branch at the top of Build. When D.Layout has any rows, I skip the random generation and build the map straight from the text. The width is the length of the first row and the height is the number of rows, and depth is 1, since a scripted dungeon has only one level. Rows are written top-down, so row Row maps to y = M.Height - 1 - Row. That keeps the drawing looking the same on the map, and the tutorial test expects the ambush cell at (6, 11). In the layout, '#' sets the dungeon's wall, '@' marks the start cell, and any legend character becomes the cell's StartupObject. Other characters stay as floor. I still call M.Simplify and return the start cell. If a layout has no '@', Start is null, which the caller probably does not handle, so the data must always include one. Rows are assumed to be the same length.

Startup objects only turn into actors once the map is live, so wiring the script can't happen during Build. I'm adding a separate Script step that the adventure setup still needs to call after the map is made and the hero exists. If PlayerPart is empty it does nothing. Otherwise it adds the part to the hero, then walks the layout again. For each character named in Fields, it finds the actor with the legend's blueprint on that cell and sets the named field on the part by reflection. Reflection keeps the data generic, so the same loader serves Tutorial2Manager, SurmaSequenceManager and later scripts without a hand-written hookup for each. The catch is that a misspelled field name throws, and so does a key in Fields that has no Legend entry. That is acceptable for authored data.

Tests should enter Tutorial2_Easy and check that the part's Slime1 and Door fields hold a TutorialSlime and a TutorialExitDoor. They should also check the ambush cell's coordinates, and play the scripted stages through to completion.